The Five Dragons (game 17) tests are split across two classes. The second class repeats its own table, spin-result and enter helpers, which drift from the main ones. Two main flows have no tests at all. One is the free game: a winning spin opens the dragon choice page, and the chosen dragon starts the free spins. The other is the gamble page: it opens, a guess is made, a card turns, and the player collects. I want every game-17 test in one class that shares one set of helpers, with these two flows pinned down, so regressions in them get caught.

Right now Slot17Tests builds the table with a parameterised Table(status, player, scene, last) and enters it through Enter17(table). It probably also has a Result(win) helper, because the spin tests call Result(0). The other class, SlotMore17Tests, keeps its own fixed Table(), Result() and parameterless Enter17(). It holds the jackpot board, jackpot pool polling and kick-during-spin tests. Two copies of the same set-up is the main problem. A change to how game 17 is entered or how a spin result is shaped has to be made twice, or one copy quietly goes stale.

I'll move those three tests into Slot17Tests unchanged in what they assert, switching Enter17() to Enter17(Table()) and the kick test's spin result to Result(0). The other class then loses its game-17 content. I considered leaving it and only adding the new tests there, but that keeps the duplicate helpers alive, which is the very drift I want gone. The new tests also mean the file needs the UnityEngine.EventSystems import, and the class summary should say it covers the jackpot board and the free game and gamble pages.

The free game test spins with bHaveSmallGame set and expects the UIGame17ChoiceDragonPage on top. The dragons on that page are probably not Buttons, since they are looked up by name (W2, W3) under the page. So I'll add a small Click(GameObject) helper that builds a PointerEventData and calls every IPointerClickHandler on the object. The gamble test calls Click with a path string, which is probably a base-class overload, and I need to check the two don't clash. A PageChild helper reads children of PageManager.GetTopPage().

Several edge cases need pinning. On the dragon page, a second click in the same turn sends nothing more: only one {"SelectWildName":"W2"} goes out on command 6. After the select reply, the chosen dragon stays on screen for a moment. The free spin request on command 2 must not go out within the first 10 frames, but must go out after 10 more. By then the page is gone, m_FreeGameRoot is active and m_MainGameRoot is hidden. On the jackpot board, a tile already turned must not send a second request. For the pool, the first poll comes between 90 and 105 frames, and the reply restarts the ten-second wait.

The gamble test enters with bOpenGamble and spins a 300 win with curJetton 5000 and bOpenGamble in the result. Pressing m_GambleButton sends command 12. The start reply opens UIGame17GamblePage showing 300, 600 and 1,200 as the win, double and quadruple values. The chips show 4,700 while the 300 is at stake. Pressing red sends {"selectNextCardSuit":4} on command 13 and disables the red button until the reply comes. The reply sets the card sprite to m_CardSprites4, updates the win to 600 and enables the button again. Collect sends command 14. Once its reply arrives, the page closes, the main game root shows again and the chips read 5,300.

The kick test stays as it was. A leave with reason "kicked" during a spin keeps the state in CStateGame until the spin finishes. After that the state moves to CStateHome and the account coin becomes 6000. That test now sits beside the rest of game 17, and its coverage doesn't change.